In level 11, leaving a route bay that was entered in its proper turn still arms the next mistake level. A single wrong entry later can then count as more than one cross and cost a star. One wrong entry should count as exactly one cross, and the other levels should behave the same way.

Right now, in Corretlevel11.OnTriggerExit, leaving any of the route bays (b4, a4 and the others in that branch) sets flag1 unconditionally. flag2 is set only when uncorrect20 already holds. So a clean run through the route leaves flag1 armed before any mistake has happened. The later escalation logic reads that as permission for a second cross, and a single wrong bay afterwards probably gets counted twice. The fix is to set flag1 only when uncorrect10 is true, the same way flag2 is already gated on uncorrect20. I am leaving the wrong-bay branch alone, because leaving a wrong bay should still arm the next level. I also need to correct the summary comment so it no longer says "right or wrong".

The same pattern exists in Correctlevel1, 8, 9 and 10 and in the crosses script, and they need the same gate. The level tests should gain a theory that runs every route from the shared data. Each case drives the route, enters b5 once and checks for one uncorrect2, one uncorrect sound and two stars at LastPark.